When the fence judgment differs and the game restores the original hit ball, the restored trajectory drops any slice the batter put on the ball. The ball ends up flying straight. The restore should rebuild the ball with the same slice as the original hit, so the replayed flight matches what was actually struck.

In PlayerManager, when the fence result changes, the code logs "@Fence result changed, restore hit ball" and calls ballMgr.MakeHitBall with gameInfo.hitPos, LHValue, LRValue, hitForce and a literal false. That false probably means "no slice". The rebuilt ball therefore loses whatever curve the original hit had, even though gameInfo already stores hitSlice, sliceAngle and slicePoint. After the rebuild, impactDistance is recomputed from ballPhysics.GetImpactPosition(0). With the slice missing, that distance can differ from the real hit.

The fix is to pass the stored gameInfo.hitSlice, sliceAngle and slicePoint into MakeHitBall, so the restore reproduces the original call. That is better than building a fresh trajectory some other way. I still need to confirm that MakeHitBall has an overload taking these three values after hitForce, and that the gameInfo fields are filled in at the original hit. If hitSlice is false, the call should act exactly like today. A test should restore a sliced hit and check that the trajectory and impactDistance match the original hit.